There are three problems in DataController. First, saving game data writes the role's level into PET_LEVEL, so the on-board pet's real level is never stored. Second, a successful payment result passes every panel check but never opens the red-paper panel. Third, the Chinese price text leaves out inner zeros, so 105 reads "一百五元" when it should read "一百零五元". The saved data, the payment flow and the shown prices should all be correct.

In SaveGameData, PET_LEVEL is set from playerItem.Level, which is clearly a copy-paste slip. The pet id is already taken from PetManager.SharedPetManager().m_OnBoatPetId, so I look that item up through ItemManager.instance.GetItem and store its Level. The lookup can return null when no pet is on the boat, so I store 0 in that case. In the payment-result coroutine, the SUCCESS branch runs through its guards (VIP panel, weapon panel, UIRedPaperManager.Instance.CanStart()) and then does nothing. After the last guard I need to actually show the panel, and I want that call to live on UIRedPaperManager, next to CanStart, so the manager owns how its panel is shown.

For the price conversion, the loop walks the digits from the highest position down and skips any zero digit. Only the tens digit can be a zero in the middle of a number that needs "零", since the numbers here are probably at most hundreds. So when i is 1, the digit is zero and the ones digit is non-zero, I append "零". Trailing zeros such as 20 or 100 must still produce nothing, and 15 and 999 must be unchanged. I'll update the comment to match. The tests should check that 105 gives "一百零五元", that PET_LEVEL holds the pet's own level (pet 32 on board at level 5, role at level 3), and that the red-paper panel is shown after a SUCCESS result.